The quotes form still refers directly to the order-download dialog and the offline-orders web service client. That ties it at compile time to the POS module. The form should find both at run time, the way the other document forms now do, so it no longer needs a direct build reference to that module.

Today, when the user syncs a pending order in frmCotizaciones, the form declares and creates frmBajaPedido with a typed New. It then creates a wsPedidosOff.wsPedidosOff client and calls LeerSQL to fetch the order lines. Both types have to be visible when the project is built. The orders and delivery-note forms are moving to late binding through Tardio, using names like "clsPOS.frmBajaPedido" and "clsPOS.ws.wsPedidosOff". Quotes should use the same pattern so the reference can be dropped project-wide. I could have added a shared interface, but that would still need a common assembly, and the rest of the codebase has already settled on the Tardio calls.

I'll declare both variables As Object and resolve them with those names. The calls that follow (ShowDialog, Ok, ID, LeerSQL) are then late-bound, so this file probably needs Option Strict Off, and a misspelled member will only fail at run time. A test should open the dialog from quotes, pick an order, and check that its lines still load.